The driver-status code in the Drivers models does not build. Several calls use named arguments whose names no longer match the parameters of the sorted-list event helpers and of the driving-without-break algorithm. The helper that finds the Monday starting a driver's week also fails to compile. Until this is fixed, nothing that uses remaining daily, weekly or two-week driving, or driving since the last break, can be built or tested. The calls should compile again without any change to what they compute: the same time windows, the same search mode, and weeks still starting on Monday.

This class works out how much driving a driver has left. For driving since the last break, it asks drivingWithoutBreakViolationAlgo.GetDrivingTimeBeteweenBreaks for the driving between the end of the last break (or DateTime.MinValue if there was none) and an open end, passing null. For daily driving, it filters _driverActivities with SortedListGetEventsBetween in StartTimeBased mode over the last day activity. It then keeps the activities covering the span from the day's start to _checkDateTime. For the one-week and two-week totals, it calls SortedListGetEventsBetweenCovering with UTC bounds and clips each driving activity to those bounds. Every one of these calls uses named arguments: startTime, endTime and mode for the list helpers, and endTime for the break algorithm.

The compiler rejects these calls because the parameter names no longer match. The list helpers now take startDate, endDate and searchMode, and the break method's second parameter is nextBreakEnd. A named argument that matches no parameter is a compile error, not a silent change in meaning. There is a second, separate error in the week-start helper. DayOfWeek minus an int gives a DayOfWeek, and C# has no unary minus for enums, so -(localDateTime.DayOfWeek - 1) does not compile.

I can fix the names in three ways: rename the helper parameters back, drop the names and pass arguments by position, or change each call to the current names. Renaming the parameters would probably ripple into other callers, and those look like they were already updated to the new names, so I'd rather not touch the helpers. Passing by position would compile, but the names make it clear which DateTime is the start and which is the end. That matters most for the null passed to the break algorithm. So I'll keep the named arguments and switch them to startDate, endDate, searchMode and nextBreakEnd. Each value stays where it was: the same bounds, SearchMode.StartTimeBased, and null for the open end. For the week start, I'll cast DayOfWeek to int before subtracting one. Sunday still maps to -6. Monday, which is 1, gives an offset of 0, and the other days step back to the preceding Monday. Because .Date is kept, the time of day is still dropped.

Other code in the project probably still uses the old parameter names, so I need to search for remaining calls that name startTime, endTime or mode against these helpers. Related classes may also need small fixes, such as how the Abstracts namespace qualifier is written in the violation algorithms, before the whole project builds. I won't assume I've caught every site until the build is clean.

Tests should fix the week-start result for each day of the week. Sunday must go back six days to Monday, Monday must map to itself, and a time part must be dropped. They should also check that daily, weekly and two-week driving totals and driving since the last break are the same as before, for activities that cross the window edges. The clipping to the day, the week or _checkDateTime is the behaviour most likely to change if a start and an end were ever swapped.